Turning on automation for the canvas gives new controls virtual views, but the root control is created before the flag can be set, so it never gets one. The root needs a view group that holds the top-level controls' views in order. Also, bringing a control to the front should reorder the views to match.

AutomationEnabled is an auto-property today. The constructor builds rootControl before any caller can set the flag, so only controls made afterwards receive a VirtualView, and the root stays without one. I'll give the property a backing field, automationEnabled. When it is set to true and rootControl.VirtualView is null, the setter creates an FNVirtualViewGroup for the root. I could make the view lazily on the root's first access instead, but doing it in the setter keeps the rule in the single place where the flag changes. The null check means setting the flag twice doesn't replace a group that already holds children. Setting it to false leaves the existing view in place.

In the controls collection, BringToFront currently removes the control and adds it back, but nothing moves its view. It should move the view to the end of the owner's view group, which probably keeps FNStackContainer's views in order at each push. The test should check that the root group lists the panel and stack views in add order, and that after two pushes the stack's children match Controls order.